Importing an OPML file that fails partway, for example on an outline with no "text" attribute, leaves indexing switched off. After that, adding or identifying a feed no longer raises feed-table change notifications. Indexing should always resume once an import ends, whether or not it succeeded.

The import handler calls GardadexApp.EndLoadFeeds() only at the end of its try block, after the outline loop. If anything inside the loop throws, the finally block still runs. It restores the arrow cursor on GardadexApp.MainWindow, but EndLoadFeeds is never reached. A likely case is outline.Attributes["text"].InnerText on an outline that has no such attribute. The exception still escapes to the caller, which is acceptable. The problem is that the app is left stuck in feed-loading mode. I'll move the "reactivate indexing" call into the finally block, ahead of the cursor reset, so both kinds of cleanup run on every exit path. I'm not adding a catch here because error reporting isn't this handler's job.

In the export loop, I'll iterate the local feedsList instead of reading GardadexApp.FeedsList again. I still need to check where feedsList comes from and that it holds the same feeds.

The test should import a file containing a single outline with an xmlUrl and no text. It should expect the handler to throw, then hook FeedsTable.TableChanged, call IdentifyFeed, and assert that a change was raised.